The cmdlet declarations across the NSX Policy SDK use the short `Cmdlet` attribute form and the imported `VerbsLifecycle`. Each one depends on a `using` directive for System.Management.Automation. Make every cmdlet attribute fully qualified, so the declarations are consistent with the already-qualified output-type attributes and do not depend on namespace imports.

Right now the Invoke-ReadALBWafProfile class declares its verb and noun with the short form, `Cmdlet(VerbsLifecycle.Invoke, "ReadALBWafProfile")`. That form resolves only when System.Management.Automation is imported. The attribute directly below it is already written as `System.Management.Automation.OutputTypeAttribute`, and the base class is the qualified `System.Management.Automation.PSCmdlet`. The cmdlet attribute is the odd one out in the header. I'll write it as `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke`, and keep the noun string exactly the same. That way the exported command name stays Invoke-ReadALBWafProfile.

This is not a one-file fix. The same short form sits on many sibling cmdlets in the connectivity, statistics, firewall and load-balancer areas. I'm changing all of them the same way rather than adding `using` directives per file. Some of those files still use the short `OutputType` and `PSCmdlet`, and I'm leaving those alone. A test should confirm that every exported cmdlet name is unchanged after the module builds.